When a wall is checked with seismic loads, the horizontal reactions do not include the seismic earth pressure. They are summed before that pressure is calculated. As a result, sliding and overturning results can understate the seismic case. The horizontals should reflect the current seismic Pa for every wall type.

CalcReactions runs in this order today: geometry, CalcEarthForces, CalcWeights, CalcVerticals, CalcHorizontals, then WallStructureRef.ExternalEP.CalcSeismicPa, then the lengths and moments. The doc comment says seismic Pa comes after the horizontals, as if they were independent. They are not, because CalcHorizontals takes the seismic forces. It therefore reads whatever Pa value is left over: probably zero on a first pass, or a stale value from the previous height or length. The fix is to compute seismic Pa before CalcHorizontals. It still has to stay after CalcEarthForces, and still before CalcLengths, CalcLengthsCenter and CalcMoments, which use the horizontals. I will also update the comment to match the new order.

Another wall class has the same ordering in its own CalcReactions, and it needs the same swap. The other overrides of CalcReactions still need a look to see whether they repeat the pattern. I can only infer that CalcSeismicPa does not itself read the horizontals; I should confirm that before reordering. A test should run one wall with a non-zero seismic coefficient and check that the horizontal sum includes Pa on the very first call. It should also check that calling with two different heights does not carry a Pa value over from the earlier call.